Several file and string helpers in the library give wrong results. Padded base conversions put filler on the wrong side with the wrong character, so `BaseToStr(100, STR_BASE, 4)` should give "0031" but does not. A name with no extension gets a made-up extension. Getting the folder of a path breaks when the file name also appears in the folder name, as in `C:\acte\acte`. Worst of all, checking whether a file is locked empties the file. All four should give correct results and leave files untouched.

In `BaseToStr`, the padding uses `PadRight` with `Key[1]`. That adds the second key character after the digits, which changes the value. Padding a number to a fixed width should add the zero digit, `Key[0]`, on the left, so I'm switching to `PadLeft(Digits, Key[0])`. The test should assert "0031" for 100 in `STR_BASE` with 4 digits.

`fileExtension` walks the name backwards and stops at the first '.', '\\' or '/'. It then always returns the collected characters, with a dot added when `includeDot` is set. So "/fse.d/acte" gives ".acte", and a bare name with no dot comes back whole as if it were an extension. I'll return only when a dot is actually hit. Hitting a separator, or running out of characters, will return an empty string. A leading-dot name such as ".config" still stops at its dot, so its result stays the same.

`fileDirectory` strips the file name with `Replace`, which removes every occurrence. For `C:\acte\acte` that also wipes the folder part. Cutting `fileName(fullFileName, true).Length` characters off the end removes only the trailing name. This assumes `fileName(..., true)` returns exactly the end of the path, which probably holds but is worth a check.

`fileIsLocked` gets its handle from `_lcreat(fileName, 0)`. That creates the file, or truncates it if it exists, so the check destroys the data it is checking. I'm declaring `_lopen` and calling it with 2 (read and write), which opens an existing file only. A missing file gives an invalid handle and is reported as locked. That matches the doc comment, which I'm updating to say `_lopen`. Tests should cover the extension-less path and the repeated folder/file name.